The Dante form code has redundant constructs that clutter it and draw compiler or analyzer noise. The info and status button handlers declare each dialog variable as null and then assign it on the next line. Clean this up so the code reads clearly, without changing behaviour.

In InfoButton_Click and StatusButton_Click, a DanteInfoForm or DanteStatusForm local is declared as null and then immediately given a new instance. The null is never read, so it is a dead store. I'll fold each into a single declaration with the new instance. That fits the wider cleanup in the related files, which drops unused locals like nNum and the redundant ListViewItem x, redundant casts on literal arguments, and a stray double semicolon. I'm not adding a using block or disposing the dialogs here. That would be a behaviour change, and this pass is only meant to remove noise.

Edge cases: none. The constructor runs at the same point. StartPosition stays CenterParent and ShowDialog is still called, so the dialogs open the same way. No test is really needed. A build, plus clicking both buttons to check each dialog still appears centred on its parent, covers it.